The service class that wraps our Trados Language Cloud calls is still named RWSMantraAPIService, and every consumer holds it in a field called _rwsMantraApiService. The service does nothing with Mantra. It fetches the authorize token, makes generic GET calls to Language Cloud endpoints and downloads target files. The outdated name misleads anyone reading the scheduled fetch job or the configuration, create-project and project-list controllers. It also invites confusion with unrelated code. Rename it so the type and its consumers say plainly that this is the Language Cloud API client. Runtime behaviour must not change.

The fetch-project scheduled job receives RWSMantraAPIService through its constructor and stores it in _rwsMantraApiService. It uses that field in three places in Execute. First it gets the authorize token with GetAuthorizeToken, blocking on GetAwaiter().GetResult(). Then, per file, it calls GetLanguageCloudService with a REST path, parsing the string result into TargetFileResponse. Finally it calls DownloadTargetFile, where an empty result counts the file as failed. None of these calls has anything to do with Mantra. They all go to Language Cloud endpoints, so the type name simply doesn't match what the class is.

The type is renamed to RWSLanguageCloudAPIService, and every injection site follows it. That covers the job's constructor parameter and field, and the three call sites. The same applies in RWSConfigurationController, RWSCreateProjectController and RWSProjectListController, where each field and constructor parameter becomes _rwsLanguageCloudApiService and rwsLanguageCloudApiService. I considered keeping the old name as a thin subclass or an alias so callers could move over gradually. I rejected that because it leaves two names for one service in the DI container and keeps the misleading name alive. A single consistent rename is cheaper while the consumer list is still this small.

In the job I change only the type name and the identifiers. The blocking GetAwaiter().GetResult() stays. So does the `.Result.ToString()` on DownloadTargetFile, the `out qossToken` argument and the `authorizeTokenStatus.Message!` usage. The "QOSS access token" comment and the variable names phraseApiToken and ephraseApiToken in the project-list controller are also unclear leftovers. I leave them alone here so the rename stays mechanical and easy to review, though they are worth a follow-up.

Several other places have to move with this, and I still need to check each one. The class file itself needs renaming. The service registration in the startup or DI setup has to register the new type; otherwise the scheduled job and all three controllers will fail to resolve at construction time. I also need to search for any other references, such as other controllers, tests, views or reflection-based lookups by type name. The job's constructor parameters are resolved by the container, so a missed registration will only show up when the job instance is built or a controller is activated.

A test should pin down that each consumer still resolves from the container with the renamed service registered. That covers RWSScheduledJobFetchProject, RWSConfigurationController, RWSCreateProjectController and RWSProjectListController. The test should also confirm that the job's Execute path still calls GetAuthorizeToken, GetLanguageCloudService and DownloadTargetFile on the injected instance with the same arguments. A substitute service can verify this. Existing behavioural tests should pass unchanged apart from the type name.